The target grid key parameter of `RelayWeaponShot` on `WeaponFirer` has a name that differs from the spelling `aTargeGridKey` used elsewhere for this argument. Any code that passes it by name fails to bind. The parameter name should match that spelling so the method and its callers agree.

`RelayWeaponShot` takes the target's grid key as `aTargetGridKey`. Its only use here is passing it, with `aTargetPlayerId`, to `_weaponFactory.GetGridGameObject` to find the object to shoot from. The rest of the project probably refers to this argument as `aTargeGridKey`. That may be a caller using a named argument or an interface or base declaration with that spelling. I still need to confirm which. A named-argument call with the other spelling won't compile, and a declaration mismatch gives confusing warnings. So the fix is to rename the parameter, not to touch callers.

The rename is purely a binding change. Positional callers are unaffected, and the lookup, the null check via `IsObjectNull`, the `BaseWeapon` fetch and the try block keep the same logic. I must rename both the signature and the single use inside the try block, or the method won't compile. I won't spread the spelling further. A test only needs to confirm the project builds and that a shot relays with the same object lookup as before.